The time-handling code in the scripting namespace is cluttered with casts that add nothing. The duration setters convert values that are already integers back to int, and the time-to-parts conversion narrows milliseconds to ushort only to widen it again straight away. The casts make the carry arithmetic harder to read and hint at conversions that never happen. The code should read cleanly with the same results for valid times.

The Minutes, Seconds and Milliseconds setters each split off the low part into a byte or ushort field (vMinutes, vSeconds, vMilliseconds), then pass the remainder into the next larger unit's setter. The setter value is an int, and subtracting a byte or ushort from it already gives an int, so the (int) casts there change nothing. In Seconds and Milliseconds the cast also binds to the subtraction rather than to the whole division, which makes a reader stop and check precedence for no reason. Dropping them keeps the carry chain the same: 3725 seconds still becomes 1 hour, 2 minutes and 5 seconds. The rest of this cleanup follows the same pattern, such as the redundant Clone casts and the (IntPtr) casts on Scan0.

The conversion that splits time by precision is less clear-cut. milliseconds probably has the same type as time, since the next step subtracts it from time. For time of zero or more, time % 100 or time % 1000 fits in a ushort, so the round trip changes nothing. For a negative time, though, the ushort cast wraps the remainder, and removing it keeps the negative value, so the output changes. I still need to check whether negative times can reach this path. Tests should pin the setter carries at 3725 s and 3723004 ms, both precisions for ordinary values, and whatever negative input does.